ChangeMainCharacter repeats the same missing-model guard in each of its three position cases, Left, Center and Right. In each case it reports the problem with LoadingBugReq and keeps the current model. Three identical copies are easy to let drift, and any future position would need a fourth copy. The check should run once, for every direction, with exactly the same behavior as today: a missing model at the given index is reported to the server and the character shown in that area stays as it is.

At the moment, every branch of the switch on `dir` in ChangeMainCharacter opens with the same check. If `SingleObject<SceneMgr>.instance.Models[idx]` is null, it calls `NetManager.Instance.netproto.LoadingBugReq()` and returns. Only after that does the branch look for the existing Left/Center/Right character object and compare `CurChracterIdx`. The guard depends only on `idx`, not on the direction, so the three copies all do the same thing.

I'm moving the guard above the switch so it runs once. The other option the code suggests is keeping a per-case check, for example inside a shared helper called from each case. That still means three call sites and buys nothing, since no branch does anything before the check. Early return before the switch is the simplest equivalent. One difference: a `dir` value outside Left/Center/Right would now also send a bug report for a null model. Before, such a value probably just fell through the switch with no effect. I need to check whether CenterState has other members and whether they ever reach this method. An out-of-range `idx` throws on the Models lookup in both versions, so that doesn't change.

Nothing else in the method needs to change. A test should check, for each direction, that a null model at `idx` sends exactly one LoadingBugReq and leaves the area's existing character and its `CurChracterIdx` unchanged. It should also check that a present model still goes through the normal replacement path.